Empty cells in loaded level files are stored as "0-0-0-1", while the board's line-of-sight tests expect empty cells in the board's own longer form. So a level that comes from a file can have visibility that doesn't behave like a normal board. Cells from files should be treated the same as board-made cells.

ReadCell splits LevelData.dataObjectsLayer[x, y] on '-' and fills the int array, reading any missing trailing field as 0. Because of that padding, the numbers it fills in are already the same for "0-0-0-1" and "0-0-0-1-0-0-0-0". The difference shows up in code that compares the raw cell string. According to the comment I'm writing, the line-of-sight tests look for the board's own empty form, so a short empty cell from a file probably fails those comparisons. Changing every line-of-sight check to accept both forms would spread the fix across code I still need to look through.

Since ReadCell already sees every cell it parses, I'll rewrite the exact string "0-0-0-1" in place to "0-0-0-1-0-0-0-0" before splitting. That way the layer itself becomes consistent and nothing else has to change. The match is exact, so cells that aren't empty and cells already in the long form stay untouched. One limit is that only cells that have gone through ReadCell get normalized. I need to check whether the line-of-sight code can reach a cell before ReadCell does. A test should load a file cell "0-0-0-1", call ReadCell, and confirm that the stored string becomes the long form and the parsed values are unchanged.